The monthly time report crashes when one of its tasks has been removed and comes through as null. The code already gives such a task a "removed task" label, but it still reads the task's id and estimation, which throws a null reference exception. The report should instead show the removed task's row with its placeholder name and generate without failing.

In the loop over orderedTasks, a null task gets the localized "removed_task" name, and the parent name is guarded against null. The call to BuildRowReport, though, passes task.Id directly, so a null entry throws before the placeholder name is ever used. Inside BuildRowReport, the estimation sum runs a Where over orderedTasks and reads t.Id on every element. That means any null in the collection throws there as well, even when building a row for a task that is not null. Both places need a fix, or the first one only moves the crash.

For a null task I'll pass Guid.Empty as the id, which matches the existing comment's idea of a placeholder. In the estimation filter I'll skip nulls, so a removed task contributes no estimation and gets 0 from the sum. I'm not filtering nulls out of orderedTasks up front, because that would drop the removed-task row completely. The row's hours come from taskInRowIds and monthStatistics, which I still need to check for how they treat Guid.Empty. A test should give orderedTasks one null entry plus real tasks and check three things: the report builds, real rows keep their estimations, and any removed-task row with hours above 0 carries the placeholder name.